Calls through a connector that stored no project key fail with a lookup error instead of going through without one. Separately, on Mono the method that dispatches work to the UI thread fails outright because WindowsBase lacks one Dispatcher.Invoke overload, even on paths that never need it. Both paths should run.

The client-call helper reads the key with the indexer on `_projectKeys`, keyed by the endpoint's absolute path. When `CheckClientVersion` stores nothing for a connector, that indexer throws and the call never reaches `clientCall`. I switch to `TryGetValue`, so a missing entry leaves the key null and the call goes ahead with it. This is meant only for connectors that asked for no unlock. A test should show that a client with no stored key reaches `clientCall` with null, and that a client with a stored key still gets it.

In the dispatch method, the else branch calls the `Dispatcher.Invoke` overload that takes priority, cancellation token and timeout. On Mono that overload is missing. Because the call sits in the method's own body, I expect the method to fail as a whole, so even its other branch never runs. Moving the Invoke into a separate private `InvokeOnUIThread` keeps the missing reference out of the dispatch method. The try/catch that writes exceptions to the output window moves with it unchanged. A comment records why the split exists so nobody inlines it back.